The sheet-number field on the RO sheet form, along with the other sheet forms, still uses the FOOD client's own UCTextLine control. It should use the shared Renbenor client UCTextLine, like the date-time field already does. That keeps the sheet forms consistent and avoids maintaining two versions of the same control.

In FrmSheetRO's designer code, uctlSheetNo is declared and constructed as UControls.UCTextLine. Inside the EVMETOR.FOOD.Client.Modules namespace, that short form probably resolves to EVMETOR.FOOD.Client.UControls.UCTextLine. Some sibling forms use the same field and spell that namespace out in full. Meanwhile ucdtValidDate already comes from the Renbenor client controls. I want the sheet-number box to come from the same library.

I will write the type as the fully qualified EVMETOR.Renbenor.Client.UControls.UCTextLine in both places: the field declaration and the constructor call in InitializeComponent. I won't add a using directive, because the relative UControls prefix could still bind to the FOOD namespace and make the name ambiguous. The same edit has to be made on every other sheet form that holds a uctlSheetNo. Whatever properties and events those forms set on the control still need a look, to confirm the Renbenor version exposes them. A build plus opening each form in the designer should confirm the field's runtime type is the Renbenor control.